When converting an OSM extract to the binary format, the completion callback only reports cancellation. If the conversion throws, the caller is told it succeeded and is left with a broken file. Also, once one closed way has been seen, every later open way is treated as an area and filled, so open roads render wrongly.

ConvertToBinary hooks RunWorkerCompleted and passes only e.Cancelled to reportComplet. When convertToBinnary throws inside DoWork, BackgroundWorker puts the exception in e.Error and leaves Cancelled false, so callers wait, get false, and carry on as if it worked. I'll pass true when either e.Cancelled is set or e.Error is not null, and update the doc comment to say "canceled or failed". I'm keeping the Action<bool> signature rather than passing the exception, because other callers probably depend on it, and the other converter class needs the same change.

The second bug is in the per-way zoom loop. isCurrentWayArea is only ever set to true there, never reset, so one closed way leaves the flag stuck for the open ways that follow. I'll assign it from the comparison of the first and last node each time, in both converters. A test should convert an extract with a small closed way followed by an open way around a square, and check that the open way's interior tiles are not filled. The test helper also needs a way to expect failure.